Startup crashes when the ini file has a section like Rig99999999999, because the number is too big for an int. Such sections should simply be skipped, like other non-matching sections, so that a typo or odd section name doesn't stop the program from loading the valid rigs.

Right now the section filter matches `^Rig(\d+)$` and then calls `int.Parse` on the captured digits three separate times: in the `Where`, in the `OrderBy`, and again inside the loop. Any digit run longer than an int can hold makes `int.Parse` throw an overflow exception, and since this runs while the sections are enumerated, the whole setup fails. I'll cap the match at `\d{1,9}`, so every accepted number fits in an int and longer names just fail to match. I'm choosing that over `int.TryParse` because it keeps the pipeline simple. While I'm here, I'll parse once into a `Number` field and carry it through the filter, sort and loop instead of re-parsing.

Edge cases to keep in mind. Rig0 is still rejected by the `> 0` check. Leading zeros such as Rig007 still parse, so Rig7 and Rig007 would both map to rig 7, which stays unchanged. A name with ten or more digits is now ignored rather than crashing. A test should load an ini containing Rig1, Rig0 and a ten-digit Rig section, and confirm that only rig 1 is created and that no exception is thrown.